GetClosestCell on the grid returns the wrong cell. For most points it is off, and for points outside the grid it can index past the array. It should return the cell whose centre is nearest to the given point, and points beyond the grid should resolve to the nearest edge cell. Snapping depends on this being right.

Right now GetClosestCell divides the point by _canvasSize and rounds the result. That treats the whole canvas as one cell step. It ignores the position of the first cell, the cell size and the spacing, and it counts rows upward. Points inside the canvas all collapse to index 0 or 1. Points far enough out produce indices outside _grid's bounds, which will throw. The correct step is _cellSize plus _spacing, measured from _grid[0, 0].Position. Rows have to be measured downward, because the first cell sits at the top. Rounding the offset from the first centre then gives the nearest centre.

For out-of-range points I clamp to 0 and GetLength(1)−1 for columns, and to 0 and GetLength(0)−1 for rows. That keeps the [row, column] indexing consistent and returns the edge cell. A test should build a known grid and check two things: a point slightly off an interior centre snaps to that centre, and a point far past the bottom-right corner returns the last cell.